Calling code that requests or cancels market data still has to pass the symbol as the first argument to the static helpers: GetMERDataFromProvider, GetL1QuoteDataFromProvider, UnSubscribeL1QuoteDataFromProvider, GetOptionL1QuoteDataFromProvider and UnSubscribeOptionL1QuoteDataFromProvider. We want to call these directly on the symbol string, for example symbol.GetL1QuoteDataFromProvider<T>(permissions), the same way some string helpers in the UI layer are used. Calling code that is written in that style should compile, and existing static calls must keep working. The requests sent to the providers, and what they return, must stay exactly the same.

Each of these helpers is a plain public static method. Its first parameter is the symbol: symbol for the equity and MER calls, activSymbol for the option calls. The body builds a query through GetDataForMarketDataQuery or GetDataForOptionMarketDataQuery, using "L1", "optl1" or "OPTIONS". It then sends that query to "MERDataProvider", "MktProvider" or "OptMktProvider". Because none of them is declared as an extension, code written as symbol.GetL1QuoteDataFromProvider<T>(perms) does not compile. The UI helpers IsPut, IsBuyOptionSide and IsSellOptionSide are being made into string extensions in the same way, so callers can read fluently in both places.

The smallest fix is to put the this modifier on the first string parameter of each method. No method bodies change. Existing calls that name the utility class keep compiling, so nothing else is forced to change. I could add separate wrapper extension methods instead, but that would double the API surface for no gain. For extension methods to work, the containing class must be static, non-generic and top-level. The existing members are all static, which suggests this is true, but I still need to check the class declaration. One cost is that these methods will now appear on every string in IntelliSense wherever this namespace is imported. I accept that because the names clearly describe market data.

Null receivers are the main edge case. An extension method can be called on a null string without a NullReferenceException at the call site. The bodies already handle null: they use symbol ?? "" or activSymbol ?? "" for the key, and pass the raw value on as the symbol argument. The option methods use an empty key, not omsSymbol, when activSymbol is null, although their doc comments describe a fallback to omsSymbol. For the option calls, activSymbol becomes the receiver and omsSymbol stays the second argument. Callers must not swap them.

Tests should show that the static form and the extension form produce the same query and reach the same provider. They should cover a null receiver, which should reach the query builder with an empty key rather than throw. They should also cover subscribe versus unsubscribe for options, which must keep "optl1" and "OPTIONS" respectively.